When saving orders in CVotingSignals, the progress caption has to be chosen by the current program mode. The code still compares against the old mode member `Indicators`, which no longer fits the renamed enuMode members. It should compare against the signals mode so that the symbol-less caption shows in that mode and the code keeps building.

While saving orders, CVotingSignals sets goProcess.ProcessMajor. If goGlobals.Mode equals enuMode.Indicators, the caption is the generic "Saving orders for symbol." Otherwise it is "Saving orders for: %1" filled with msSymbol. Either caption gets a "DSS: " prefix when tAnalyzeSettings.bDSSEnabled is set. The enum members are being renamed across the project. CStrategyManager, for example, now checks REAL_MODE and LAB_MODE where it used to check RealTime and EOD. So `Indicators` probably no longer resolves, and this comparison has to move to a current member.

I am pointing it at SIGNALS_MODE. That is the mode where the generic caption should appear. I am not changing the caption text, the DSS prefix logic or the else branch, so the only change is a one-line rename. I still need to confirm that SIGNALS_MODE really is the successor of the old Indicators meaning, and to search for any other references to the old member names. A test should check that SIGNALS_MODE gives the generic caption and that every other mode gives the caption with the symbol, in both cases with and without DSS.